On the procurement price form, invalid procurement price or percentage values trigger a warning, but the user can still move on. Choosing Yes to save on close shuts the form even when the save fails, losing edits. Invalid input and failed saves should keep the user in place.

The Validating handlers for txtProcurementPrice and txtPercentage show a warning and call Focus. They never set e.Cancel, so validation still succeeds and focus leaves the box with the bad value. Setting e.Cancel = true in both warning branches is the standard WinForms way to hold focus. The early return in the procurement-price branch stays.

In the closing handler, Yes calls btnSave_Click and then lets the close go ahead whatever happened. btnSave_Click is an event handler and returns nothing. I infer that a successful save clears dgvProcurementPriceDetail.DataSource and a failed one leaves it bound. I still need to check that in btnSave_Click. If it holds, a non-null DataSource after the call is a usable failure signal, and I can cancel the close without changing the save method's signature. I'll update the comment to match. Tests should cover three things: a failed save keeps the form open with the edits, a successful save closes it, and an invalid value keeps focus in its textbox.